Persistent settings classes such as TIWProgressTextSettings implement a Borland.Vcl interface that has an unreadable hash-like name, __n529e580687b6b2426e710764. The related component interface has the same kind of name. This makes declarations and explicit interface members hard to read and maintain. They should refer to that interface by a meaningful name. Behaviour must stay exactly the same.

Today TIWProgressTextSettings lists Borland.Vcl.__n529e580687b6b2426e710764 among its base types. It implements that interface's AssignTo, DefineProperties and GetOwner explicitly, and each member just forwards to the class's own method of the same name so that subclass overrides still apply. The name tells a reader nothing. The same interface appears in TIWDBNavImages, TIWDBNavConfirmations, TIWMenuStyle and TIWJQueryWidget. The component-level counterpart, __nee4b568280f14116b953c323, appears in TIWJQueryWidget as well. I'll use IVisualPersistentVirtuals for the persistent interface and IVisualComponentVirtuals for the component one.

This is a pure rename. Adding an alias or a wrapper interface would only leave two names for the same thing. In this file I change the base-type entry and the three explicit member qualifiers. The forwarding bodies stay untouched. Every implementer has to move together, or the build breaks. The interface declaration itself in Borland.Vcl probably also needs the new name, and that still needs a look, along with any casts to the old name. A test should check that calling AssignTo, DefineProperties and GetOwner through the interface still reaches the overridden virtuals.